The Excel export with images builds each temporary picture path by hand-joining the save folder, Temp_DRANERO and the block name. When the save folder is a drive root or has no directory part, the path comes out wrong. Pictures should always go into Temp_DRANERO beside the chosen workbook.

Right now `chemin_Image_exportation` is the result of `GetDirectoryName(SaveFileDialog_Excel.FileName)` with "\Temp_DRANERO\" and the block name plus ".jpg" tacked on. That only works when the directory has no trailing separator. For a file at a drive root, GetDirectoryName returns something like "C:\", which gives a doubled separator. For a bare file name it returns an empty string, so the path becomes rooted at the current drive instead of relative. Passing the three parts to Path.Combine handles separators in one place, so I use it rather than trimming backslashes myself. It also matches the Path.Combine style the export code already uses for the Modeles template. The block name is still used as given, so a name with path characters in it is still a problem. That needs a separate look, along with whether Temp_DRANERO is always created before the loop.

A test should export with images to a workbook in a temporary folder. It should check that each picture is written under Temp_DRANERO next to the workbook and that the workbook opens. One row per block name is enough, because rows with the same name share one path.